The age (Alter) computed from the birth date (Geburtsdatum) is wrong or missing when the machine runs a non-English culture such as German. The invariant-formatted date string should be read back reliably in any regional setting, so the age stays correct everywhere.

Right now the code formats Geburtsdatum with CultureInfo.InvariantCulture and then calls DateTime.TryParse on that string without giving a culture, so the parse uses the current culture. Under a German culture the invariant month/day/year text can fail to parse, or it can parse with day and month swapped. The swap is the worse case, because a date like 03/04 parses "successfully" into the wrong date and the fallback never runs. That gives a wrong bday and so a wrong Alter.

The fix is to parse the invariant string with the invariant culture, using the TryParse overload that takes a format provider and DateTimeStyles.None. That keeps format and parse symmetric. I leave the current-culture fallback as it is; it now only matters if the invariant round-trip fails. The bday > DateTime.MinValue guard and the Math.Floor over 365.25 days stay unchanged. A test should set CurrentCulture to de-DE and use a birth date whose day is 12 or less, such as 3 April, then check that Alter matches the same date computed under en-US.